Several value types in aries.lang (STRINGS, TINY_BYTES, TINY_STRINGS, TABLE, TLIST and TMAP) break the Equals/GetHashCode contract. Equals compares contents, but GetHashCode hashes the reference of the underlying array or backing store. Two instances that Equals calls equal can therefore hash differently. Using these values as keys in a Dictionary or HashSet, or de-duplicating them, then silently fails: lookups miss and duplicates slip in. Equal instances should always produce equal hash codes, consistent with how they already compare. Sibling array-wrapper types in the same namespace need the same fix.

Right now the string-array wrappers (STRINGS and TINY_STRINGS) and the byte wrapper (TINY_BYTES) return `_value.GetHashCode()`. On a .NET array that is the identity hash of the array object, not a hash of its elements. TABLE and TLIST return `_data.GetHashCode()`, or 0 when `_data` is null. TMAP does the same with `_table`. All of these types have Equals overrides that take a typed target and, as far as I can tell, compare contents. So two independently built but equal values land in different buckets. That is the whole bug: the hash follows identity while equality follows value.

For the three array wrappers I'll fold the elements with the usual `h*31 + element` scheme inside `unchecked`, so overflow wraps instead of throwing in a checked build. TINY_BYTES can add the byte directly. The string variants need a null check per element, with null contributing 0, since a string slot may be null. For TABLE, TLIST and TMAP I'd rather not hash every element. Their contents can be arbitrary nested values, which would be costly and would recurse into more hashing. Returning `_size` (or `_count` for TMAP) is cheap and still consistent, provided Equals treats differing sizes as unequal. That is probably the case, but I want to confirm it in each Equals before relying on it. Collisions among same-size collections are acceptable; correctness only needs equal values to hash equally.

The same reference-hash pattern and its doc comment appear in other array-wrapper files in this namespace. They should get the same kind of content-based loop, some with a per-element check suited to their element type, so the whole family behaves uniformly. Tests should build two distinct instances with equal contents for each type and assert that Equals is true and the hash codes match. They should include a string array containing a null element and an empty array. They should also check that such instances collapse to one entry in a HashSet.